Winning a new best time on a game screen that has no best-time marker assigned throws an error. The completion result then never appears, and the player cannot move on to the next level. The marker is optional, so finishing should work the same with or without it. The in-game timer update should also stop cleanly when its own text is missing.

In the completion path, when `levelObject.IsLevelTimeBest()` holds and `timerTextDisplay` is set, the code checks `timerTextBest` for null only around `SetActive(true)`. Right after that check it calls `GetComponent<RectTransform>()` on `timerTextBest` to place the marker at `timerText.preferredWidth + 10`. With no marker assigned, that call throws before the completion screen finishes. I'll move the positioning into the existing null check. Activating and placing the marker belong together, and when there is no marker there is nothing to place. A test should clear `timerTextBest`, win a faster time and complete the level, then confirm `NextLevelButton` shows.

`UpdateTimerText` guards on `timerText`, but the coroutine is probably meant to drive `inGameTimerText`. That means the guard can pass while the field it really writes is null, or bail out for no reason. I'll guard on `inGameTimerText` and still need to check that the loop body uses only that field. Other related checks, such as no exceptions when Escape is pressed during the fade back to the menu, probably depend on changes elsewhere.